The leaning (calibration) test still carries temporary debugging code. Its wait condition builds a long dump of every Lean's position history, and the assertion message is prefixed with "DEBUG". The test should go back to a plain wait on the leaned and lock-on state, so failures stay readable and the test is easy to maintain.

At present the test waits with ProgramFixture.Wait for up to 120000 ms on Main.leaned && Main.lockon. Inside that lambda, once app.Messages is non-empty and the dbg string is still empty, it walks Main.LEAN and appends each Lean's point count, backlash, X/Y speeds, elapsed time and every position formatted to one decimal. It then asserts on the stored result with a "DEBUG" message that joins the app messages with that dump. This was diagnostic scaffolding. It makes the predicate impure, since it mutates captured state and reads UI-side objects from the polling thread, and it buries the useful message text.

I am folding it back into a single Assert.True(ProgramFixture.Wait(...), string.Join("|", app.Messages)). The timeout and the condition stay the same, so behaviour on success does not change. On failure the app's messages alone still explain what went wrong. The arrow-text and scale assertions that follow stay as they are. The test should still pin down that leaning finishes with lock-on, that the West/East/North/South arrows read →, ←, ↓, ↑, and that the scale comes out at 0.8.